The game project does not build cleanly. This template file, like several others, imports namespaces the code no longer needs, and some of those probably no longer exist. I want its imports trimmed to what the file actually uses so that it compiles, with no change to behaviour.

The file opens with a long list of using directives, and many of them look like leftovers. These include Quasar.Meshes.Primitive, Quasar.Meshes.Sized2D, Quasar.Meshes.Animations, Quasar.Audios.DynamicMusic, GameSchemeBitmapFonts, and the JohnnyCarnage.Menu, Menu.Screens, Logic.Scene and Logic.Scene.Task namespaces. Any of these that no longer resolves stops the build. The ones that still resolve add noise, and they can make simple type names ambiguous. I plan to delete only the unused directives and keep the code unchanged. Renaming or recreating the old namespaces would keep dead structure alive for no benefit.

The risk is dropping a directive that a type in the body still needs. I have to check each type the file uses against the directives that remain: Quasar.Meshes.Text, Template.Controls, Quasar.Global, Quasar.Meshes, Quasar.Audios, JohnnyCarnage.Scores and GroupControls. Sized2DRectangleMesh, for example, is probably reachable through Quasar.Meshes alone. The other files with stale imports need the same cleanup. The check that matters is a clean compile with no ambiguous-reference errors.